When I update an existing payment and select only some of its calls, the calls I leave unselected do not reliably end up unpaid. The update can also fail outright. After an update, only the selected calls should count as paid under that payment and the rest should show as unpaid. Otherwise call balances and receipts are wrong.

In update mode the payment code loops over every row in listView. For each row it finds the booth, fills m_objCalls with the called number and disconnect time taken from the row's subitems, and builds a where clause on disconnect time, booth id and called number for EditPaidCall. It reads the called number from SubItems[1] and the time from SubItems[6]. The called number is in the item's own text, which is SubItems[0], so both indices are one column too far. The query then probably matches no row. SubItems[6] may also not be a date, or may not exist, which would throw before anything is updated. Either way, deselected calls keep their paid flag.

The fix is to read SubItems[0] and SubItems[5], keeping the same query and EditPaidCall path. I also want to correct the comment, which says these rows are marked paid when they are marked unpaid. A test should register two calls on one booth and update an existing reference with only the first call selected. It should then check that AddPayments returns true, the selected call has IsPaymentOk set to 1, and the other has it set to 0.